Several forms in the CRM module use local variable names that say nothing about what they hold. The health (Saglik) form is one example: `t` is a timer, `ss` is both a selected guest and a service helper, `mus` is a search dialog, `tump` is a room list, and `rezidsi` holds a guest and not a reservation id. Sibling forms in the MGB and Alacart areas have the same problem. This makes the code slow to read and easy to misread. I want these locals renamed to clear Turkish names that match the project's vocabulary, with no change in behaviour.

The health form works, but its locals are cryptic. The constructor and DataSourceAt each create a `zamanla` timing object called `t` and later call `bitir` on it with the same label. BtnAra_Click opens a `MusteriAra` dialog held in `mus` and reads `FormResult` into `data`. The lookup CloseUp handler casts `e.Value` to `HistoryMusteriView` as `ss`, then copies RezId and MusteriId onto the bound `CrmSaglik` and calls UCDoldur. OdaNoDoldur loads every room into `tump`. OnKaydet and the delete path read the "Mus" parameter as a `Musteri` into `rezidsi`. After a normal save, OnKaydet also builds a `CrmCommonWorks` instance called `ss` in order to send the health mail.

The trouble is that the names mislead. `rezidsi` reads like "its reservation id" but holds a guest whose `MusteriSagliklar` collection is being changed. `ss` means two unrelated things within about two hundred lines. `t` and `tump` say nothing at all. Someone reviewing the context-mode save logic, which removes and then re-adds the record so a repeated Save does not duplicate it, has to work out what each local is before they can judge whether the logic is right.

I'm keeping this purely to renaming locals. Any restructuring would mix a readability fix with behaviour risk. The code does invite some cleanup, such as caching `crmSaglikBindingSource.DataSource as CrmSaglik` or `AnaModel as CrmSaglik` in a local instead of casting again and again, or dropping the `new MusteriAraView()` that is overwritten straight away. I'll leave all of that alone so the change reads as a rename. The new names are `zamanlayici` for the timers, `frmMusteriAra` for the dialog, `secilenMusteri` for the chosen history row, `odalar` for the rooms, `musteri` for the guest parameter, and `crmOrtakIsler` for the common-works helper. I'm using `secilenMusteri` and `frmMusteriAra` on purpose so they match the corresponding handlers in the MGB comment form. There I'm renaming `cvs`, `x` and `X` in the same way, with `X` becoming `odaId`, and I'm also updating the comment that mentions "room X".

The edge cases are all about scope and shadowing. Each renamed local has to be changed at every use in its method. The timer's `bitir` call sits at the end of a long method, far from where the timer is created. Lambda parameters named `x` stay as they are, because they are separate bindings and renaming them would add noise. The string labels passed to `zamanla` and `bitir`, such as "crmsaglicctor" and "datasourceat", keep their exact text, because timing output is probably keyed on them. No new name may collide with a field or property on the form or its base class. `musteri` and `odalar` should probably be checked against members of the base form before I commit to them.

The other files get the same treatment. In the Alacart reservation form, the loop variable `silinenler` holds every reservation guest, not just deleted ones, so it becomes `rezervasyonMusteri`. The capacity result is named `entity` and becomes `kapasite`. In the other Alacart form, `rezId` actually holds a reservation type id and becomes `rezTipId`, and `btn` is a checked combo, not a button. Further files follow the same pattern.

There is no behaviour to pin down beyond "unchanged", so the check is that the solution compiles and the forms behave as before. The context-mode Save should still leave exactly one record in `MusteriSagliklar` after repeated saves. Delete should still only set `Silinmis`. A new record should still trigger `SaglikMailGonder`, and the CloseUp handler should still fill RezId and MusteriId.